In the report test class `RegrasTests`, the static `Itens` dictionary maps each child data-source name to its model type and to the business call that organizes it. Every entry spells out the full generic form `Tuple.Create<Type, Func<DataSet, ReportDataSource>>(...)`. That makes each line very long and hard to scan. It also makes adding a new report child tedious and easy to get wrong. I want these entries to read compactly, with only the model type and the organizing call visible per line, and the same mappings and behavior as today.

Today `Itens` is a `Dictionary<string, Tuple<Type, Func<DataSet, ReportDataSource>>>` in `RegrasTests`. It holds eleven entries, from "FaturaGeralItens" to "AutorizPagtoTitulo". Each one pairs a model type such as `GuiaSpSadtExecutados` with a lambda that creates a business object and calls its organizing method: `OrganizarItens`, `OrganizarFilhas`, `OrganizarFilha1` through `OrganizarFilha4`, depending on the class. The useful information on each line is the key, the type and the method. Almost everything else is the explicit type arguments on `Tuple.Create`.

Those explicit type arguments are there because the second argument is a lambda. Generic inference in C# cannot take a delegate type from a bare lambda passed to a generic parameter, so `Tuple.Create(typeof(X), d => ...)` on its own would not compile. To drop the noise, the lambda has to meet a parameter whose delegate type is already fixed.

So I will add a small private static helper next to the dictionary. It takes a `Type` and a `Func<DataSet, ReportDataSource>` and returns the tuple. Inside it both arguments already have concrete types, so plain `Tuple.Create(modelo, organizar)` infers correctly and builds the same `Tuple<Type, Func<DataSet, ReportDataSource>>` as before. Each dictionary entry then becomes the key, the model type and the organizing lambda, and nothing more.

I considered two other approaches. One is a `using` alias for the tuple type, but the long generic still shows up wherever the tuple is constructed. The other is `new Tuple<...>(...)`, which is no shorter. Changing the value type to a named class or a C# value tuple would touch every consumer of `Itens` in the test class, and I don't want to change how the dictionary is read. The helper keeps the dictionary's declared type exactly as it is.

One thing to check is initialization order. `Itens` is a static field initializer and the helper is a static method. Calling a static method from a static field initializer is fine, because the method depends on no other static state. Each lambda's body is unchanged. Every key still maps to the same model type and the same business method, including the pairings that are easy to mix up, such as `GuiaSpSadtExecutantes` with `OrganizarFilha3` and `GuiaSpSadtExecutados` with `OrganizarFilha4`. I need to carry those over exactly. Nothing outside this file needs to change.

No new test is needed, because the refactor must not alter behavior. The existing tests in `RegrasTests` that look up `Itens` should keep passing unchanged. If one of them iterates every entry and checks that the organizer output matches the model type, that is the check that would catch a mis-copied pairing. I will run the whole class after the edit to confirm it.